Initializing a grid card item is being extended to take one more argument. The two team grid setups in this panel, the normal one and the crusade one, must keep building and showing their cards exactly as before, with nothing extra supplied.

Today both blocks loop over the upper grid slots. For each slot they set IsDragDrop to true, fetch the card from Singleton<CardList>.me.GetSingleCard, and call item.InitData(gridCard). They then assign item.Card and call SetShow. The second block also calls SetShowForCrusade. InitData's signature is changing to take a second parameter, which probably has no default, so every call site has to say what it passes. These team slots have nothing meaningful to give, so I pass null. I could rely on a default value instead, but writing null at each call makes the "no extra data" case obvious to readers. It also fits the related work in another file, where SetShow(gridCard) now spells out false.

The main edge case is inside InitData. It must treat null as "absent" and not dereference it. I still need to check that, along with any other InitData callers elsewhere. A test should confirm that both team grid paths still initialize and display their cards as before, and that passing null raises no error.